Spanning tree in the switch simulation gives wrong results once VLAN priorities differ between switches. When two switches tie on cost, the one with the better (numerically lower) priority is the one blocked, which is backwards. The root-bridge search can settle on the wrong switch. The root port is often not recognised as the root port. "show spanning-tree" prints the root's priority in the Bridge ID line instead of the local switch's own. As a result, "show interfaces trunk", "show spanning-tree" and the MAC address table disagree with real Cisco behaviour in labs that set "spanning-tree vlan N priority".

There are two walks in Vlan that look for the root bridge. Each keeps a running bridgePriority and swaps in a walked device when its VLAN STPPriority beats that value, or ties it with a lower _Mac. On a swap, though, only highestPrioritySwitch and containerSwitch are updated. bridgePriority keeps its starting value, so every later device is measured against a stale number, and the search can end on the wrong switch. Both walks need bridgePriority set to the winner's priority when they swap.

Once bridgePriority really holds the root's priority, the Bridge ID line in the spanning-tree output can no longer use it. That line describes the local switch. It should print this VLAN's own stpPriority plus Index, and stpPriority again in the "(priority … sys-id-ext …)" part. Otherwise a non-root switch would report the root's 4096 as its own priority.

The tie-break for blocking is inverted. When costThisSwitch equals costOtherSwitch, a port is marked blocked if the local STPPriority is less than the neighbour's. In STP the lower value wins, so the switch with the greater priority value should block. The MAC-address-table logic in SimHelper makes the same comparison in four places, and it needs the same flip so the two views stay consistent. The MAC fallback, where the larger string loses, is already correct and stays as it is.

Root-port detection is the trickiest part. The test builds a descriptor from SimHelper.parsePort of the local port name, then conDev[0] and conDev[2]. conDev[2] is always taken, even when the local port is conDev[4]. Also, conDev[0] is a connection-type code, probably not the "FastEthernet"/"GigabitEthernet" text that rootPortDescriptor contains, and the number probably doesn't follow the descriptor's numbering. Going by what spanning-tree should show, descriptors look like "1(FastEthernet0/1)". I'll rebuild the string the same way the descriptor is produced. I take the number from ownInterface.Port, offset by RouterConfig.runningConfig.E.Count for gigabit links (probably the count of Fast Ethernet interfaces). Then I append the full interface type name and the port string from whichever side is local. I could instead parse rootPortDescriptor back into parts, but matching its construction keeps one format and avoids a second parser. I should still check that the code that builds the descriptor really uses this offset for gigabit ports.

Edge cases I care about: a switch that ties a neighbour on distance and loses only on priority; equal priorities falling back to MAC; and a switch whose direct links to the root go down, so its root port moves to a path through a second switch and the cost doubles. The Catalyst-style gigabit numbering offset matters for the Gi1/1 and Gi1/2 trunks in the other lab.

Tests should pin these down in a lab with S1 as root at 4096, S2 at 8192 and S3 at the default. S3's spanning tree should show root priority 4097 through Fa0/1 at cost 19, Bridge ID 32769 with "priority 32768", and Fa0/5 as Altn BLK. S3's trunk list should forward VLAN 1 on Fa0/1 and none on Fa0/5. The MAC table should learn on Fa0/5 as expected. After S3 shuts Fa0/1 and Fa0/2, the root port should become 5(FastEthernet0/5) at cost 38, with Fa0/5 forwarding. In the gigabit lab, lowering S2's priority should flip which trunk on S3 forwards VLAN 1.